Stage scripts have no way to tell whether a place's background is being shown for the first time. Each per-place dressing hook, setObjOpteBgN, runs on every visit, so a one-off introduction for a place cannot be told apart from a return visit. Each place should remember that it has been shown. During its first build the hook should read "not yet shown", and from then on "shown". Separately, when a talk line fades and moves to a new background, the next talk should start before the line's follow-up hook runs, not after it.

Right now setObjBg only sends two messages: setObjBaseBg plus iNowBg, then setObjOpteBg plus iNowBg. Nothing records that a place has ever been built, so a subclass's setObjOpteBgN has nothing to branch on. The talk table's Bg column and scAutoFadeMoveTalk both end up in setObjBg, so the record has to live there and not in any single caller. I'll add one protected bool per place, bFirstShowPlaceBg01 through bFirstShowPlaceBg11. The set operation goes after both messages. That way the opte hook sees false on the first visit and true on every later one. If the flag were set before the messages, the hook could never see false.

To pick the flag for iNowBg I could write a switch with eleven cases. A switch would mean editing it every time a place is added, and the SendMessage calls already build names from the number. Instead I'll look up the field by name through reflection, with the number formatted to two digits by iNowBg.ToString("00"). The lookup is on typeof(StgBase) with NonPublic | Instance binding. If iNowBg has no matching field, for example a number above 11 or 0, GetField returns null. That case must quietly do nothing rather than throw, because some stages probably use backgrounds that need no first-show tracking. The flags are plain instance fields, so they reset with each stage component. Whether they should persist across saves is a separate question and still needs a look.

The second change is the order inside scAutoFadeMoveTalk. It currently calls scAutoFadeMoveTalkOpt with the ended talk [0] before ctrlTalk on talk [2]. The hook is really a follow-up to the line that ended, and it should run once the next talk is already under way. So I'll start ctrlTalk first and call the hook afterward, and update the doc comment to match. An empty field still skips its step.

The tests need to cover both changes. The talk probe overrides setObjOpteBg10 to log the flag. After the fade, the log should read "bg 10 seen before False", then "line 5", then "opt 2", which covers both the ordering and the first-visit value. Giving talk 9 a Bg of 10 rebuilds the same place. The log should then show "bg 10 seen before True" followed by "line 9", which proves the flag sticks after the first build.